Several controls on the main form do nothing when used. Clicking one of the sixteen camera viewers does not make that camera active, and the Apply button on the "other" settings page does not apply the scan delay. When a camera does become active, the camera status list highlights the row at the position equal to the camera number. That is the wrong row whenever list order and camera numbering differ, and it may not exist at all. Viewer clicks and the apply button should work again, and the status list should highlight the active camera's own row.

The viewer click routines vpCam0_Click through vpCam15_Click already hold the intended logic. Each one checks CamInfo(n).IsAssign. It saves the previous camera into SysInfo.LastActiveCam only when a different viewer is clicked, then sets SysInfo.ActiveCam to n. btnApplyOther_Click copies nudScanDelay.Value into SysInfo.ScanDelay and sets the timer interval. None of these routines carries a Handles clause, and they are plain Private Subs, so nothing calls them. The viewers and the button look live but do nothing. The same pattern runs through the form's other partial files: btnApplyRecording, btnApplyProxy, btnApplyMotion, btnAlarmBrowse, btnAddCamera and tmrTime all have handlers with no connection to their controls. It is one wiring gap across the form, not a single slip.

The fix I prefer is a Handles clause on each routine. The other choice is AddHandler calls in the form's load code. Handles matches how cmdRecord_Click is already wired, keeps each control next to its handler, and needs no extra setup order. It does require vpCam0 through vpCam15 and btnApplyOther to be declared WithEvents in the designer, which they probably are, but I need to check that before building. I also need to confirm that no AddHandler for these controls exists elsewhere. If one does, each click would run twice. For the viewers that would be harmless, but it is still wrong.

The second problem only becomes visible once clicks work again. After a viewer click, the view-mode routine reselects a row in lvAllCameraStatus, but only when ActiveCam differs from LastActiveCam. It indexes Items with SysInfo.ActiveCam directly. ActiveCam is a camera number, while list rows are list positions. m_iCamNo maps a list position to a camera number, and CamInfo(...).Index maps a camera number back to its position. So the right row is Items(CamInfo(SysInfo.ActiveCam).Index). With the current code, a list whose order differs from camera numbering highlights some other camera. A list shorter than the highest camera number would throw.

This matters more because selecting a row in lvAllCameraStatus feeds back into the active camera. The row-selection handler sets SysInfo.ActiveCam from m_iCamNo(e.ItemIndex). Selecting the wrong row would therefore overwrite the camera the user just clicked with a different one. Using the Index lookup makes that round trip land on the same camera.

For edge cases, a click on a viewer with no assigned camera is ignored by the existing IsAssign guard, so no reselection follows. Clicking the active viewer twice leaves LastActiveCam alone. I still want to make sure that path never reselects with a stale value. I am less sure that CamInfo(n).Index is always a valid row for an assigned camera. If a camera can be assigned without a row in the list, Index could be out of range, and that needs a look before I rely on it. The other files need the same treatment in the same change: their handlers need Handles clauses, and their index use needs the same split between list position and camera number.

A test should build a camera list whose order differs from camera numbering. Clicking a viewer should then make that viewer's camera active and highlight the row whose m_iCamNo entry equals it, without the selection handler moving ActiveCam elsewhere. Clicking an unassigned viewer should change nothing. Pressing Apply on the other settings page with a nonzero scan delay should update SysInfo.ScanDelay and the timer interval to match.